The view tests for the day, week and month views check which appointments a page shows by looking for the subject text ("Standup", "Review") anywhere in the rendered HTML. The schedule info now writes its own client script and dialogs into the same page, so an appointment's subject can probably appear there even when the view does not show that appointment. The "does not contain" checks would then fail, or pass for the wrong reason. The tests should check whether the view itself shows each appointment, independent of any text the schedule info writes elsewhere.

Each of the three tests renders a page with a view and the shared `Week` rows (or the month's own rows), then uses `Assert.Contains` and `Assert.DoesNotContain` on the subjects "Standup" and "Review". The day test also switches the active day through posted `si` control state. The week test moves with the `NextWeek` event argument. The month test posts both `CurrentMonth` and `ActiveDayUtc`. The checks only work if a subject reaches the HTML solely through the view's appointment markup.

That no longer holds. `WebScheduleInfo` now overrides `RenderContents` to register a control script built by `RenderControlScript`, plus a post-data field. The script renderer now writes object and collection properties, and `ToScript` turns any `IList` into a script array. So the schedule info probably serialises its activities to the client, subjects included, whatever day, week or month the view is showing. A subject string is therefore no longer evidence that the view drew the appointment.

I will assert on the key the view puts on each appointment's element instead, `key="1"` and `key="2"`. The rows' keys are just "1" and "2", and the markup uses either a `key` or an `ig_key` attribute. A substring match on `key="1"` covers both forms, because `ig_key="1"` ends with that same text. I'll add a short comment above `Week` saying so, since the reason for matching on that text is not obvious. I could instead cut the page down to the view's own element and keep the subject checks. But the tests have no clean hook for that, and it would tie them to the view's outer markup. Checking keys is narrower and ties the tests only to what they are meant to prove.

The risk is a stray `key="1"` somewhere other than an appointment, for example a resource or some other element, or inside the client script. Keys in the script would probably be escaped or in another form, but I should still check the rendered output to confirm they are not written as a plain attribute. The `uie="LABL18"` check in the day test does not depend on subjects and stays as it is. No production code needs to change for this. It is only the tests catching up with the renderer.

The tests should pin down, for each view, that the first render shows key 1 and not key 2. After the postback or navigation, key 2 must appear and key 1 must be gone. That keeps the day, week and month navigation covered while the schedule info adds its script to the same page.